The carriage index passed to `CutJob` accessors such as GetMaterial, GetAction, GetTool and GetMaterialSettings, and to the scene's HasAnyCutData, is written as a bare literal 0 or 1 across the codebase. It is not obvious that 0 means the first tool holder and 1 the second. That makes the calls easy to mix up and hard to search for. Every such call should name the carriage it refers to in a readable, consistent way, with no change in behaviour.

In the analytics populate method, the first tool holder's material, action and tool are read with index 0. When the cutter reports IsCarriage2Supported, the second holder's values are read with index 1, and both feed the property dictionaries along with the result string. The same literals show up in the send view models, the working view model's help lookup, the controls view model and the scene's HasAnyCutData calls. Nothing is broken, but a reader has to know the convention that 0 is tool 1 and 1 is tool 2. A mistyped index would compile without complaint and quietly read the other carriage.

I'll add two named constants on `CutJob`, TOOL1 and TOOL2. They keep the values 0 and 1 so every existing call site keeps its current meaning. I could switch to an enum, but every accessor and HasAnyCutData take an int index today. An enum would mean changing those signatures and whatever indexing sits behind them, which is a wider change than this cleanup needs. In this file I'll swap each literal for the matching constant and leave the IsCarriage2Supported guard, the Replace calls and the dictionary keys as they are. Other callers need the same swap; the remaining literal 0/1 uses still need a search across the project. The behaviour must stay identical, so a test should check that TOOL1 equals 0 and TOOL2 equals 1. It should also check that the populated properties for a two-carriage job still hold the second holder's action and tool with their prefixes stripped.